When a player starts a visit to Pingu and then collects a finished build before the visit's cloud cover arrives, the game throws, the cloud cover stays stuck over the screen, and the path back to the map stops working. The visit should arrive cleanly and the way home stay usable.

In HouseBuilder, notifyToHomePressed calls hbTut.notifyBackToHome() without checking anything first. In this scenario no tutorial is running, so hbTut is probably null. Collecting a build holds input while the visit's cloud comes down. When the home notification fires along that path, the call throws a null reference. That exception seems to interrupt the flow, so the cloud never clears and PathButton no longer leads to the map. The simplest fix is to guard the call and only notify the tutorial when one exists. I would rather do that than construct a tutorial object or reorder the input lock, because having no tutorial is a legitimate state and the notification only matters to the tutorial. Other direct uses of hbTut could have the same gap and still need a look.

The test should reproduce the order exactly. It saves a house, marks a fence build as finished 16 minutes ago, presses Pingu, then presses FenceMarker(Clone) and waits. It then asserts that Engine.Exceptions is empty and that CloudCoverLeft(Clone) is gone. Finally it presses PathButton and checks that ToMap reads "Map".